ThreadControl creates its own GameObject the first time anything queues an action, and that call can come from a worker thread. Unity only allows GameObjects to be made on the main thread, so an early background callback can fail. The queue should exist before any thread uses it.

Right now QueueOnMainThread adds the action to the locked queue. If the static instance is null, it then makes a new GameObject named "ThreadControl", adds the component and calls DontDestroyOnLoad. The whole point of the method is to be callable from any thread. So the first call may well come from a network or SDK callback thread, and Unity rejects object creation there. The lock around the queue does not help, because the creation happens outside it. Adding a main-thread check inside the method would just push the problem somewhere else.

Scenes.Services already builds, on the main thread, the object that the first scene keeps across scenes. It holds sound, ads, billing and the rest, so I'll add ThreadControl there and drop the lazy creation and the instance field. The summary comments in both files should say where it now lives. One edge case: anything queued before Services runs just waits in the static queue until the component's update drains it. That is probably fine, but the order of calls needs a look. A test should queue from a background thread and check that the action runs on the main thread.